The pipe server drops or garbles messages when a client sends several in quick succession. When a client disconnects, it keeps reporting errors and never accepts the next client. Every message should arrive intact, and a client that leaves should let a new one connect cleanly.

Right now StartPipeServer builds a fresh BufferedStream and BinaryReader over pipeServer on every loop pass. A BufferedStream reads ahead up to BUFSIZE, so any bytes of the next message pulled in with the current one are lost when that wrapper is thrown away. The next ReadInt32 then starts mid-stream. Also, when the client closes, ReadInt32 throws EndOfStreamException, which goes to CommandManager.ReceiveExceptionOccurred. Nothing disconnects the server end, so IsConnected probably stays true and the loop keeps failing instead of going back to WaitForConnection.

I'll create one reader per connection, right after WaitForConnection, and keep it in a variable outside the loop. I'll catch EndOfStreamException on its own and call pipeServer.Disconnect() so the next pass waits for a new client. I won't dispose the old reader, because that would close pipeServer itself. One edge case: if the pipe is already connected when the method starts, the reader stays null, so I need to check that this can't happen. A test should send two length-prefixed messages in one write and check both arrive. It should also connect, disconnect, and reconnect a client without any errors being reported.